When a method has no runtime history, the fallback estimate is the hard-coded literal 10f. A comment says it matches DefaultEstimateWhenNoHistory, so the value is stated in two places. They can drift apart silently if the default ever changes. The fallback should come from that one defined default.

Right now, when historicalMethodRuntime is null, methodRunTime falls back to the literal 10f. The comment above it says this matches DefaultEstimateWhenNoHistory. That is a promise nothing enforces. If someone tunes the named default, this path keeps using 10 while the other uses of the default move. Sample estimates would then disagree depending on which code path produced them. The fix is to reference DefaultEstimateWhenNoHistory directly in the null-coalescing fallback and drop the comment that only existed to explain the duplication.

I need to confirm that DefaultEstimateWhenNoHistory is accessible from this class and is typed compatibly with MedianRuntime, so the ?? still compiles without a cast. It is probably a float constant. Behaviour is unchanged as long as its value is 10. A test should pin down that a sample with no history gets a methodRunTime equal to DefaultEstimateWhenNoHistory, not the number 10, so it follows any future change to the default.